The Oracle window frame clause replacer still reports its warnings through the old `IssueNames` constants. Other transformers are moving to the shared `Miberia.Snow.Issues.IssueName` catalogue. This replacer should use that catalogue too, so its warnings match the rest of the converter and resolve consistently.

Today `OraWindowFrameClauseReplacer` starts from `IssueNames.WindowFrameClauseAdjusted` as the default warning. When the rebuilt node's units are `SqlRangeUnit` or `SqlGroupsUnit`, it switches to `IssueNames.FramingClauseModeNotSupportedByForm` and passes the original RANGE or GROUPS keyword text as an extra literal. That is the stronger warning, because those modes change meaning when they become ROWS. The neighbouring replacers (cursor fetch, constraint state, TO_VARCHAR, BETWEEN outer join) are being pointed at `Miberia.Snow.Issues.IssueName` members, so this file should follow the same pattern.

The mapping I choose is `WindowFrameOutputMayNotBeEquivalent` for the default case and `WindowFrameUnitWasChangedToRows` for the RANGE/GROUPS case. The branching and the extra-literal logic stay exactly as they are. I use the fully qualified name, as the sibling files do, rather than adding a using directive. One thing still needs a look: whether the new `WindowFrameUnitWasChangedToRows` message takes the keyword argument the same way, so the RANGE/GROUPS text still appears. Tests should pin down the warning code and text for a ROWS frame, a RANGE frame and a GROUPS frame.